Several test classes repeat the same scaffolding. Each has its own code to set the thread culture and then restore it, its own way of typing into an editor, its own way of showing controls, and its own way of catching a log report that a dialog writes to the desktop and reading it back. The copies drift apart, and fixing one does not fix the others. I want one shared version of each of these used across the test classes. The tests themselves should check exactly what they check today, so the cleanup does not change coverage.

In VOpsClientTests, InCulture and Type are private, so the other test classes cannot use them. Those classes therefore carry their own copies. ZenvedexMendTests has its own ShowAll and Type. Another class saves and restores Thread.CurrentThread.CurrentCulture by hand in try/finally. The worst copy is the desktop log-report check. UnhandledExceptionDialogWritesTheLogReportToTheDesktopOnOk does all of it inline. It finds the Desktop folder and notes whether it had to create it. It takes a snapshot of the LogReport*.xml files already there and runs the dialog. It then asserts that exactly one new file appeared, reads the Message attribute of that file's first entry, and in the finally block deletes the new files and the folder if the test created it. TheSavedLogReportKeepsEveryLetter repeats the same bookkeeping almost line for line.

I'll make InCulture and Type internal. I'll pull the desktop bookkeeping out into an internal static helper, DesktopLogReportMessage, which takes an Action. The helper prepares the desktop and snapshots the existing files, then runs the action. It asserts a single new report and loads that file. It returns the first entry's Message and still cleans up in finally. Returning the string, rather than taking the expected value, leaves the Assert.Equal in each test, where it reads naturally. It also lets a later caller check something else. I put the whole dialog interaction inside the action. The snapshot has to come before the dialog runs, or the old-versus-new comparison would be wrong. In the existing test the assertion that DialogResult is OK also goes inside the action, so it stays within the try.

Ordering matters in one place. The dialog is built before the helper is called, but it is only shown inside the action. The using block around the helper call disposes it after the cleanup runs, which is harmless. If the action throws, the finally still removes any stray report and the folder the test created. That behavior is kept. The Assert.Single check still fails if the dialog writes no report or writes two.

The callers switch over at the same time. The mend test's log-report test calls VOpsClientTests.DesktopLogReportMessage. Its file and XML imports become unused and go. The culture tests switch to VOpsClientTests.InCulture with a lambda, which lets them drop the Globalization and Threading usings. ZenvedexMendTests loses its private ShowAll and Type and uses the VOpsClientTests versions, so ShowAll there presumably needs to be accessible too. Also in the set, one grid-row count moves to Screen.Rows. The tests should go on asserting "Zahlung an Müller" round-trips intact through the saved XML and that the desktop is left as it was found.